When the "recipes in PLC" setting of a recipe object changes and saving the object fails, a retried save no longer sees the setting as changed. The language model is then left out of step. A retry should still detect and apply the change.

Today, when rmo.RecipesInPlc differs from _oldRecipesInPlc, the code works out removeLanguageModel and addLanguageModel. It then updates _oldRecipesInPlc to the new value at once, before the object is passed to SetObject. If SetObject fails, probably by throwing, the baseline already matches the new value. On the next attempt the comparison no longer sees any change, so the language model is never removed or added. The existing comment only explains that the value must not be saved before the removal. It ignores failure.

I'll set _oldRecipesInPlc right after SetObject returns, and only when one of the two flags is true. That way a failed store leaves the old baseline in place. I'm not moving it to the very end, because the language-model code after SetObject reads only the flags, not the field. A test should make the store fail once and then check that the retry still removes or adds the language model.